In the energy top-up rounding in csMapRobotList, the locals named tE and ttE do not say what they hold. I want them renamed to describe their roles, the remainder and the count of tens, so the rounding reads clearly. Behaviour must stay exactly the same.

The block takes mEnergyValue modulo 10 into a float called tE. If that is above zero, it divides mEnergyValue by 10 into an int called ttE, adds one, and multiplies back by 10. So a shortfall of 23 becomes 30, while 20 stays 20, as the comment says, and the result goes to ShowPopupEnergyCharge. The arithmetic is fine. The names just hide the intent, because tE looks like "energy" when it is really the remainder, and ttE is the number of tens. I'll rename them to tRemainder and tTens.

This is a pure rename. I'm keeping the float type of the remainder, the greater-than-zero check and the integer division as they are, so the result cannot change, even though the float is unusual. Both locals are scoped to this block, so nothing else needs updating. A check that 23 goes to 30, 20 stays 20 and 0 stays 0 would confirm nothing moved.